Several comments and region labels in this presenter code still carry internal work-item references (the "WOV" numbers). Outside the tracker they mean nothing, they clutter the code, and one of them is a bare reference with no explanation at all. Clean these references out so the comments describe only what the code does. Program behaviour must not change.

Four spots carry a tracker reference. The first is the region that fixes the web selection for AddUser2Groups when no Web/Site/List is selected. The second is the comment above the ListNodes lookup, which finds LIST, LIB and LISTITEM nodes whose parent web is not in the selection. The third is the region that sends the web node with all children for the AddUser2Group report. The fourth is a lone "WOV 72256" comment just before sUsersAccounts is split on ';'. In the first three, the text around the number already says what the code does, so I can drop only the number and its punctuation and keep the wording, including the existing "changed the root node list" phrasing. The lone comment says nothing once the number is gone, so I delete the whole line instead of leaving an empty comment.

I'm not rewriting or expanding any comment. Doing that would make this cleanup harder to review, and the explanatory comments next to these spots already give the context. The region names change, but the #region and #endregion pairs stay balanced, and C# does not require region labels to match. No code statements change, so no test can catch a difference. The check is that the project still builds and that a search of this file turns up no remaining "WOV" text. Other files may have similar references and probably need a look.